The patient integration tests do not cover two behaviours. The first is the health-plan lifecycle across the three API surfaces: adding a plan to a patient through the v3 manage, public v1 manage and DS v1 routes, updating a plan, and listing plans through the public and DS routes. The second is photo upload validation. The tests should show that each add route succeeds. An update should change the beneficiary number. Both list routes should return every plan with its plan name and insurer name. Uploading a non-image file as a photo should fail with 422 and leave the patient with no photo.

The test class already uses StandInFact tests. Each builds a client with specific scopes through PatientsOrganizationsRows.CreateClient, creates a patient with CreatePatientAsync, and seeds reference rows with raw SQL against fixture.ConnectionString. An earlier test seeds a diagnosis row keyed '26000000-...-000000000050' with code 2650. Nothing covers the health-plan endpoints or the photo upload path. I want to close both gaps in the same style.

For health plans, the add routes need a plan, a financial entity and a link between them. I'll seed an entity into CT_SISTEMAS_SAUDE with Codigo 2660 and named "Insurer 26". I'll seed a plan into CLI_PLANOS_SAUDE with M1SysClKey 2661, named "Plan 26" and tied to PatientsOrganizationsRows.OrganizationPk. The link goes into M1ORGANIZATION.ViewHealthPlanEntityLink. Every insert gets a WHERE NOT EXISTS guard, because the fixture database is probably shared across tests and reruns, and a duplicate key would break the seed. The 26xx numbering follows the existing 2650 row, so it shouldn't collide. I still need to check that ViewHealthPlanEntityLink can actually be inserted into in the test database.

I'll then loop over the three add routes and post the same healthPlanId, financialEntityId and startDate to each, with a different beneficiary number per route (B26, B27, B28). Only the first call sets isMainFinancialEntity, so the calls don't clash if the API allows only one main entity. On a failed add, the assertion prints the route and the response body, so a failure names the surface that broke instead of just reporting a bad status.

To test the update, I need the id of one patient health plan. The add responses may not expose it reliably, so I'll read the lowest M1SysClKey from CLI_PLANOS_SAUDE_UTENTES for this patient, joining on CLI_UTENTES. I'll post to the v3 updatePatientHealthPlan route with a new beneficiary number, B26-2. The test pins two things here. The first-created row gets updated, and an update that sends only the beneficiary number doesn't wipe the plan or entity references.

Both list routes should return exactly B26-2, B27 and B28. I'll sort them before comparing, because the API may not guarantee an order. Every entry must carry healthPlanName "Plan 26" and financialEntityName "Insurer 26". This checks that the update hit one row and no other, and that the name joins work on both surfaces. The client needs patient.manage, public.patient.manage, public.patient.read and ds.patient.manage to reach all these routes.

For photos, I'll post multipart form data to setPhoto with the PatientId and a "photo.jpg" whose bytes are plain ASCII text. The test expects 422. It also expects a following getPhoto to return 422 with a message containing "hasn't registered photo". That proves validation rejects the file before anything is stored, so the extension alone doesn't let a bad file through. The client there needs only patient.manage and patient.read. No production code changes with these tests.